In Main, the local named `verify` is true only for the `--verify-ui` argument, while the plain `--verify` mode is covered by `quietVerify`. The name reads as though it covers both modes, which is easy to misread. Give it a name that says it means the UI self-check.

Main works out two flags from the arguments. `verify` is true only when the single argument is `--verify-ui`. `quietVerify` is true for either `--verify-ui` or `--verify`. Later, `verify` decides whether a hidden StageWindow probe is run under Application.Run, and its page check sets the exit code. A reader who sees `if (verify)` could easily think the plain `--verify` path also runs the window probe. The real cause is that the name does not match the argument it tests.

I rename the local to `verifyUi` so it matches `--verify-ui`, and I update its two uses: the `quietVerify` expression and the probe branch. Nothing else changes. The argument strings, the port selection, the single-instance check, and the exit-code handling all stay as they are, so no behaviour changes. It is a local variable, so nothing outside Main depends on the name. A test should confirm that `--verify-ui` still runs the probe and `--verify` does not.